The component that shows energy and the restore timer subscribes to and unsubscribes from its events with verbose explicit delegate wrappers. This makes a simple pairing of subscribe and unsubscribe harder to read and to check. Clean up these registrations into the plain, idiomatic form. Behaviour must not change: handlers still attach when enabled and fully detach when disabled.

When the component starts up, and EnergySystem.Instance exists, it attaches OnEnergyChangedEvent to energyChangedEvent, OnTimeChangedEvent to restoreTimerChangedEvent, and RefreshEnergyTimer to the "ChoseNewCharacter" message through Messenger. The teardown method detaches the same three. Each one is wrapped in an explicit new Callback<int>(...) or new Callback<PlayerCharacter>(...). The wrapper adds nothing. C# converts a method group to the target delegate type on its own. Removal still works because delegate equality compares the target and the method, not the instance. So I'll drop the wrappers and pass the method groups directly, and keep the null guard and the order as they are.

The one case to check is RefreshEnergyTimer. It is also called with no arguments right after the subscriptions, so it either has an optional parameter or an overload. Because the type argument PlayerCharacter is explicit, the conversion should resolve to the one-parameter form. I still need to confirm it compiles and picks the same method as before. I also need to confirm that Messenger.AddListener and RemoveListener have no overload that makes the call ambiguous. A test should show that after enable and then disable, raising either energy event or sending "ChoseNewCharacter" no longer reaches the component, and that before disable each one does.